When a text file is longer than the read limit, the cut at that limit can fall in the middle of a multi-byte UTF-8 character such as å, ä or ö. Today that turns a valid UTF-8 file into Latin-1 mojibake, or leaves a stray replacement character at the end if the file has a BOM. A cut-off character should be dropped whole so the rest still decodes correctly.

LasText reads all bytes and, if there are more than MaxTecken, resizes the array to MaxTecken. It then decodes by BOM, or tries strict UTF-8 and falls back to Latin-1 (code page 28591) on a DecoderFallbackException. The problem is that the fixed byte cut ignores character boundaries. If the cut splits a multi-byte sequence, strict UTF-8 sees an incomplete sequence at the end and throws, so a perfectly good UTF-8 file gets decoded as Latin-1 throughout. In the BOM branch, Encoding.UTF8 is lenient and appends a replacement character instead. Truncating in characters instead of bytes would mean decoding everything first, which the limit exists to avoid. So I keep the byte cut but find a clean end. Before resizing, b[MaxTecken] still exists. If it is a continuation byte (10xxxxxx), the character at the cut started earlier, so I step back over continuation bytes to its lead byte and end there, into a new index slut.

Both UTF-8 decodes then use slut as the end. The BOM branch needs slut − 3. The Latin-1 fallback keeps decoding the whole resized array, since every byte maps to a character. The UTF-16 branches still use b.Length, as before. One edge needs a look: in the BOM case, 0xBB and 0xBF are themselves continuation bytes. If MaxTecken were tiny and everything after the BOM were continuation bytes, slut could drop below 3. Tests should cover a file over the limit with a two-byte character straddling the cut, both with and without a BOM. The expected result is clean UTF-8 text minus that character, not Latin-1 and not U+FFFD. A cut that lands exactly on a character boundary should come out unchanged.